Parameters and return values across the layout code carry a nullability attribute with an unclear name, `Ohps`. Readers cannot tell that it means "never null", and analyzers or IDEs that look for the standard `NotNull` annotation ignore it. Every one of these annotations should use the `NotNull` name instead, so the non-null contract is visible to people and to tooling. Annotated members should behave exactly as they do today.

In this file, the segment-tracking methods `LYH0`, `AYH6`, `yYHB`, `qYHE`, `sYH2`, `qYHM` and `zYHN` mark their key, groupId and point parameters with `[Ohps]`. The bodies assume these arguments are present: `keys.Contains(key)`, indexing `groupsById[groupId]`, and passing `p1`/`p2` to `fhpl.Swap`. The attribute is clearly meant as a non-null contract, but its name says nothing about that, and tools that recognise nullability attributes by name will not pick it up.

I am swapping the attribute for `[NotNull]` everywhere, with no other edits. Adding runtime null guards would be an option, but it changes behaviour and goes beyond this task. Keeping `Ohps` and documenting it does nothing for tooling. The same swap applies across the namespace. That includes interface declarations such as `ClPA.ijiO`, `GlJb.LYY0`, `OVrF.BjW4`, `Hlxf.mjMG` and `ClaR.njip`, the many `ApplyLayout(LqyC graph)` overrides, the clone-style `YjbH` methods, and static fields such as `wqu7.Uquk`. Overrides and their base declarations have to end up with matching annotations.

Before I remove `Ohps`, I need to confirm that a `NotNull` attribute type can be resolved from every affected file, either through an existing definition or through `using` directives, and that it is allowed on parameters, methods, properties and fields. There must also be no leftover `[Ohps]` usages anywhere. A build of the whole project is the main check. A small reflection test could also assert that, for example, the parameters of `LYH0` and the `ApplyLayout` overrides carry `NotNull`, and that the methods behave unchanged.